The Wlink terminals grid builds its rows by iterating up to the maximum siren count instead of the maximum terminal count. As a result, the list can show the wrong number of slots for terminals. It should cover every terminal slot the control unit supports.

SetDataToList clears listSirene and loops from zero up to ClsApplication.Centrale.MaxSireneWlink, creating a ClsTerminaliWlinkGrid for each slot. The element type is terminals, and the row's Index and Numero map directly onto the terminal array. Because of that, the loop bound should be the terminal limit. When MaxSireneWlink is smaller than MaxTerminaliWlink, trailing terminals never appear. When it is larger, the loop probably indexes past the terminal array. The fix is to bound the loop by MaxTerminaliWlink and correct the summary comment to match. I'll keep the list variable's name and the Tipo-0 filtering as they are, because the name is only cosmetic and the filter logic is unaffected.

Other places in this control that size or index terminal data may still use the siren maximum, and they need a check. A test should set different values for the two maxima and assert that the unfiltered row count equals MaxTerminaliWlink. It should also check that the last slot's Numero matches the last terminal index.